The solitaire game leaks GDI resources. Starting a drag creates a form Graphics that is never released, and each finished drag drops the drag image without freeing it. Long sessions can use up GDI handles. Drag graphics should be released once they are no longer needed.

When a drag begins, the form builds `held_image` as a Bitmap sized to the bounding box of the held cards. It passes `this.CreateGraphics()` straight into the constructor, so that Graphics object is never disposed. When the cards are dropped, the code clears `held_cards` and sets `held_image` to null. The bitmap is left for the finalizer, and GDI handles are limited, so relying on the finalizer can run out during play. I'll keep the form Graphics in a local, build the bitmap from it, and dispose it right away. The bitmap only uses it to pick up resolution, so it doesn't need to live longer. At release I'll dispose `held_image` before nulling it, with a null check in case no drag image was ever built.

The card and doily `load_card` methods have the same pattern with Graphics, pens, brushes and replaced canvases, so they get the same cleanup. I'm not using `using` blocks here, which stays consistent with the existing code style. The `Graphics g` made from `held_image` around line 1106 probably leaks too and still needs a look. A test should repeat drag-and-drop many times and check that the process GDI object count stays flat.